The Polyhedron type's display and hashing members are harder to read than they need to be. ToString and the debugger display build a throwaway local for the format before using it once. GetHashCode keeps its running value in a variable called num, and the comment about the mixing steps refers to it by that meaningless name. I want these members tidied so the intent is obvious at a glance, matching the cleanup going on in the Distance type. The printed text, debugger text and every hash value must stay exactly as they are, since equality-based collections and existing output depend on them.

Today __DebugDisplay and ToString each declare a local PrintfFormat named fmt, hand it to ExtraTopLevelOperators.PrintFormatToString, and invoke the result on this. The debugger path uses "%+0.8A" and ToString uses "%+A". The local adds a long, repeated generic type name and nothing else, because it is used exactly once. I will construct the PrintfFormat inline in the call. I will keep each format string and each set of generic arguments exactly as they are, including the fact that the two members' PrintfFormat types differ in their last type argument. That way the compiled behaviour does not shift.

In GetHashCode the accumulator is num. For a Constrained case it starts at the tag 1. It then folds in item2's hash and then the Plane hash of item1, each time adding -1640531527 plus the shifted running value. I will rename num to hash and update the comment that spells out the (hash << 6) + (hash >> 2) step, so the comment and the code still name the same thing. I am deliberately not changing the order of the mixing, the constant, or the early return of 0 at the top. The remaining Everything path also stays as it is, and per its comment it in practice returns 0. This needs to be a pure rename, because any change to the arithmetic would change hashes that are probably relied on alongside equality.

I could also collapse the two hash steps or pull the mixing into a helper. The Distance type is getting the same num-to-hash rename with its mixing left inline, though, so staying consistent with that and keeping the edit mechanical seems the better choice. I will leave the Polyhedron members' signatures and structure otherwise alone.

Tests should pin down that nothing observable moves. ToString on an Everything value and on a Constrained value should produce the same strings as before, and the debugger display should keep its 0.8 precision formatting. GetHashCode with a given comparer should return the same integers for a few Constrained instances. It should still give equal hashes for structurally equal values and still return 0 for Everything.